When the agent Windows service stops, it holds the stop open for the full configured ShutdownTimeout even after the stop work has already finished. A 10 s stop under a 60 s timeout still waits 60 s. The stop should end as soon as the work is done, and the timeout should only cap it.

The shutdown loop runs while `!stopServiceTask.Wait(StatusUpdateInterval) || DateTime.Now < programStart + agentSettings.ShutdownTimeout`. Because of the OR, the loop keeps going, and keeps calling `RequestAdditionalTime` with `RequestTimeOnStatusUpdate`, as long as the deadline has not passed, even once the task is done. Once the task has finished, `Wait` probably returns right away, so the remaining time is spent requesting more time instead of actually waiting. The OR also means an unfinished task is never cut off at the deadline. The intent is the reverse: keep asking only while the task is still running and the deadline has not passed. Changing the operator to AND gives exactly that. I am keeping the existing comment's example and updating it to say the 10 s case now finishes in about 10 s.

One edge case: when the deadline passes first, the loop now exits with the task possibly still running. I should check that the code after the loop handles an unfinished stop sensibly. Tests should pin down two things. A task that finishes early ends the loop promptly. A task that never finishes stops requesting time after roughly ShutdownTimeout.